The repository classes all query their entity set through an inherited member called `gwl`. Nothing in the name says what it is, so anyone reading the branch, user, camera, company or settings repositories has to go to the base class to find out that it is the underlying database set. I want that member to have a clear, descriptive name, used the same way in every repository. Every query must return exactly what it returns today, including all the soft-delete filtering, so this is purely about readability and easier maintenance.

In this branch repository most queries start from `gwl`. The health-check overview joins it with `DataContext.company`, and the user-access loop uses it to pick a company's branches. It also feeds `getBranchHealthChecks`, both location-detail methods, and `Get`, `GetMany` and `GetById`. Each of these treats `gwl` as the queryable set of `FFBranch` rows and adds an `IsDeleted == false` filter, written in one place as `!w.IsDeleted`. The name gives no hint of this. The other repositories use the same inherited member for users, cameras, companies, hotspot settings and queue usage settings, so the unclear name spreads across the whole layer.

The fix I'm choosing is a plain rename to `dbset`, applied everywhere the member is used. The code suggests two other options. One is to keep `gwl` and add a better-named property that points at it. That leaves two names for the same thing, and the old one would keep showing up in new code. The other is to query `DataContext.ffBranch` directly, which one method here already does for its id list. Doing that everywhere would skip the base class's set and would need a different context property in each repository, so it is a larger and riskier change than renaming. A single rename keeps every query the same and only changes what the set is called.

Nothing about behaviour should change, and I have to keep it that way. The soft-delete predicates stay as they are. So do the `CompanyCode != "New"` exclusions, the `CompareTo(companyId) == 0` equality test, and the rule that an empty `branchCodes` list means every non-deleted branch of the company. The filter still runs before the caller's predicate in `Get`, `GetMany` and `GetById`. Because only the identifier changes, the queries stay queries over the same set, and Entity Framework should translate them to the same SQL as before. The join in `getBranchHealthChecks` against `DataContext.ffCounterCameraHC` is unchanged apart from its source name.

The member is inherited, so the declaration in the generic base repository has to be renamed too, probably in the same step, along with every derived repository. That covers the user repository, including its `new GetMany` and `GetManyForRegister`, and the camera repository, including the LinqKit `AsExpandable` calls and the `Mapper.Map` over the whole set. It also covers the company, hotspot setting and queue usage setting repositories, and probably others that I still need to search for. The compiler helps here: any repository still using the old name will fail to build, so a clean build shows that nothing was missed. I still need to check for any local variable or parameter already called `dbset` in these classes, because it would now shadow the inherited member.

Reflection or string-based access to the old name would not be caught by the compiler, so I'll search the solution for the literal `gwl` as well. I don't expect any, but it costs little to check.

For tests, the goal is to lock in the existing behaviour rather than test anything new. Against a seeded context, `Get`, `GetById` and `GetMany` on branches should never return a soft-deleted row, even when the caller's predicate matches it. `GetBranchLocationDetails` should return only the given company's non-deleted branches. The user-access branch selection should return all non-deleted company branches when `branchCodes` is empty, and only the listed codes otherwise. Similar checks for the company repository's `Get` and `GetMany` would cover the other classes affected by the base change.